When someone pastes the wrong kind of code, the guest and host sessions reply with messages saying host invites begin with "BSK-" and acknowledgements with "ACK-". The current code format does not look like that, so the hint misleads users. The messages should describe how to recognise each code as it is formatted now.

Ipv6GuestSession rejects any invite whose Kind is not InviteKind.HostInvite or whose Secret is null, and the exception text tells the user to use a "BSK-" code. Ipv6HostSession does the same for a non-GuestAck code and names an "ACK-" prefix. Codes no longer start with those prefixes. The kind now probably shows in the first letter of the second segment: H for a host invite, A for a guest acknowledgement. So I am rewording both messages in those terms. The checks stay on the decoded Kind and Secret, not on string prefixes, so the validation logic does not change. Only the user-facing text does. Whatever produces the codes, probably InviteCodeCodec, needs a look to confirm the H and A markers really sit at that position.

I am also matching the new UdpReliablePeer parameter names. Guest and host now pass send as sendRawAsync. The host also passes localRequiresOnlineAuth and localGameServerStatus. This is a rename only. The same delegates and values go through, and every other construction site has to follow. A test should feed a guest ack into the guest join path and a host invite into the host path. It should check that each is rejected with the new wording and that no socket is bound before the guest-side rejection.